The printer command builders are full of explicit casts that do nothing. Characters are cast to int before they go to the user-character control's registration, command and word-width lookups, and code-page and station constants are cast to int before integer comparisons. These casts are noise and suggest type mismatches that don't exist. I want them cleaned out across the command classes, with no change to what bytes are produced or how characters are laid out.

In the current text-processing loop, each character is passed as `(int)cChar` to `IsRegistered`, `GetCommand` and `IsWordChar` on `m_objUnicodeCharacterControl`. Further down, the double-byte check compares `iCurrentCharset` against `(int)CodePage.Unicode` and returns false unless the set is Unicode or equals `iKanjiSet`. The sibling command classes follow the same pattern with `CodePage`, `JrnRecPrintStationType` and `PrinterStation` constants. One of them also downcasts the control before calling `GetCommand` and `IsWordChar`. I plan to drop the casts and leave the method signatures alone. Changing the control's API to take `char` explicitly would spread much wider than a cleanup should.

Dropping the cast is only harmless under two conditions, and I need to check both. First, the three control methods must not have separate `char` and `int` overloads. If they did, removing the cast would quietly pick a different overload. Second, `CodePage.Unicode` and the station constants must already be integer constants, not enum members. If they are enums, removing the cast breaks the comparison at compile time, so I have to confirm their types. The same edit goes into the other command classes, including a `(ByteArray)` downcast before `Append` and an `(int)` around an int product inside `Math.Max`. A test should confirm that a registered user character still produces identical command bytes and the same single-byte or double-byte decision. It should also confirm that the kanji check still returns false for a single non-Unicode code page that differs from the kanji set.